The till test harness only gives a test the service provider. A test cannot start the till's host, so nothing can check that a second till pairs with a running master over loopback and that its pulse reaches that master. Tests need access to the host itself so they can start and stop it.

Today TillHost.RunAsync sets up a temporary ZALMEVEX_ROOT and builds the till's services as AddTill joins them. It migrates the database, ensures the terminal settings, and then passes only the provider to the test. The host itself is never handed out, so a test cannot call StartAsync to bring up the phone/till endpoint that a second till pairs with and pulses to. I want a variant that passes the IHost, keeping the same setup and the same cleanup in the finally block. The existing RunAsync then becomes a thin wrapper that passes host.Services. That way current callers do not change.

Starting the host stays the test's job, and so does stopping it, because most tests must not start it. A test that does start it has to set the port beforehand and stop the host in its own finally block, before the shared cleanup runs. The new test should pin down three things. A wrong code is rejected and the real code pairs. The saved client config reaches the master's database at the newest schema. The pulse goes online and then down, firing StateChanged twice.